The handling enum carries several aliases for the same two states (HandlingNormal and cmNone for ReadWrite, HandlingDisabled and cmReadOnlyModal for ReadOnly). Different display screens pick different names for the same meaning, which makes the code harder to read and search. The enum should offer only ReadWrite and ReadOnly, and every caller should use those two names.

In enumHandling, ReadWrite is 0 and ReadOnly is 1. The other four members are only aliases of these two values. The synchronisation display starts txtSynchronisationAmount as HandlingDisabled. Its cmbSynchronisation_SelectedIndexChanged handler defaults to HandlingDisabled and switches to HandlingNormal for indices 1 and 2. Another screen does the same thing with cmNone and cmReadOnlyModal. Since the aliases share values, renaming them to ReadWrite and ReadOnly does not change behaviour. I am dropping the aliases rather than marking them obsolete. Keeping them would let the mixed naming creep back in, and with them gone the compiler finds every use I miss.

Once the aliases are removed from the enum, every reference has to move in the same step or the build breaks. The known uses are this file, the temperature-compensation handler that sets txtWorkingTemperature, and the no-echo delay boxes. Any other code that still uses the old names needs a look before the removal. Names are also not the same as values, so anything that stores or parses these members as text probably needs checking too. A test should confirm that txtSynchronisationAmount is ReadOnly at start and for index -1, 0 or 3, and ReadWrite for indices 1 and 2.